The SourcesGen and related code is hard to read because it is full of placeholder and misspelled local names, such as ret2, OugVal, do_it and EmptyStringDictionry. I want them renamed to say what they hold, so the recursion and linking logic is easier to follow and maintain, with no change in behaviour.

In the recursive visit, each child node's call to VisitAll returns a list of sections, and that list is stored in ret2. The same list is then appended to both sectionsList and totalSectionsList. The name ret2 says nothing. It hints at a second return value that does not exist. I am renaming it to subSections, because it holds the sections produced by the subtree under subNode. This is a pure rename: the arguments, including the ref ChannelsInSlave and ref Index, the order of the two AddRange calls and the passive-index handling before them all stay the same.

The same cleanup applies to the other files. In them I am fixing typos such as EmptyStringDictionary, currentDictionaryOfSections and OutputValue, and replacing names like do_it, itb, UpperIds and LowerM with groupMembers, declaredType, upperConnectors and lowerComponent. I am not restructuring anything, because a rename alone is easy to review. The existing tests should pass unchanged. A regression check should confirm that the generated sources are byte-identical before and after.